A helicopter placed in the city facing east does not keep the heading it was placed with. As soon as the player boards and flies, it turns back to a fixed heading. Its bank also tilts about the wrong axis when it is not facing the world's default direction. Aircraft should fly from the heading they were placed at and bank about their own forward axis.

In AirController, lateralRotation holds the yaw that each update writes onto the whole vehicle. It resets the transform to identity and rotates by lateralRotation in world space. Nothing in Start seeds lateralRotation from the placed rotation, so it begins wherever the field's default leaves it, and the placed yaw is lost on the first update. The bank on the Models child is applied with Models.Rotate in Space.World. Once the parent has yaw, the world Z axis is no longer the model's forward axis, so the model pitches as well as rolls. My fix is to set lateralRotation from transform.eulerAngles.y in Start and to rotate Models in Space.Self. Applying the bank in the parent's frame would also work, but Space.Self states the intent more directly.

To test this, I place the city's Helicopter at yaw 90 and reach the scene through BuildCity. BuildCity is non-public, so the test has to call it through reflection. Then I board, accelerate, climb and turn right. The test should pin the yaw to a band above 90 (110 to 120), the body_main local x to zero, and local z to a negative bank (330 to 340).